The delivery-order test fixture no longer matches the test database schema. It writes SKU lookup data straight into ALL_SKU_INFO, but that information now has to come from the underlying SKU, product and company-SKU tables, so the seed no longer sets up the data the test needs. The fixture should seed only the real source tables and still give the same outcome: SKU_Empresa 1000 resolves to internal code 'A-1' and 2000 to 'B-2', both undeleted. The existing assertions should keep passing unchanged.

Right now the fixture fills SKU_Empresa with only the SKU, company and audit columns, then writes a flat row per SKU into ALL_SKU_INFO: SKU, product, product-company, company, Codigo_Interno and the two Borrado flags. That only works if ALL_SKU_INFO can be written to. ALL_SKU_INFO is probably a view joined from the base tables in the test schema now. In the same way, the companion stock fixture stops inserting into SKU_Empresa_Ubicacion and builds stock from signed Movimiento_Stock rows. So this fixture has to seed the sources and let the derived data follow.

I'll keep the same identifiers so the assertions don't move. SKU_Empresa gets ID_Producto_Empresa (1 for 1000, 2 for 2000), which used to live only in the ALL_SKU_INFO row. SKU gets ID_SKU 1 → ID_Producto 1 and 2 → 2. Producto carries Codigo_Interno 'A-1' and 'B-2'. I could keep seeding ALL_SKU_INFO as a table next to the base rows, but then the test would check data the real schema never produces, and it would fail again as soon as the view is live.

I still need to check the view definition. I'm not seeding Producto_Empresa, so if the view inner-joins it the rows vanish and I'll have to seed it too. The Producto insert sets only ID and Codigo_Interno, so I should confirm that Borrado and any audit columns have defaults that leave the product undeleted. Otherwise Borrado_Producto could come out null or set and filter the SKUs out. The Codigo_Barra rows still point at 1000 and need no change. The test should keep pinning down that delivered and estimated quantities per order line resolve to the right internal codes and barcodes for both SKUs.